Emails sent from several places ignore the SSL and login settings in the email settings. Only the host, port and default address are read, so mail fails on servers that need authentication or SSL. Every place that sends mail should respect the full SMTP configuration consistently, the way the common service's own send already does.

Right now SendEmail here queries the EmailManager table directly for SMTPHost, SMTPPort and DefaultEmailAddress. It throws if there is no row or the host is empty, and builds its own SmtpClient with port 25 when the port is zero. It never sets EnableSsl or Credentials, so any server that needs them rejects the mail. The common service's SendEmail already applies SSL and credentials from GetEmailManagerDR. So instead of copying that logic here, I'll split out a SendEmail overload on the common service that takes a ready MailMessage. Then this method and the other hand-rolled senders, the purchasing report and the account statement, can all call it.

The from address comes from GetEmailManagerDR().DefaultEmailAddress. The host check now lives in the shared method, with the shared method's own exception message. Attachments are still only added when the file exists. Tests should pin down that SSL and credentials reach the client, that an empty host still throws, and that a zero port falls back to 25.